When a server call fails with an HTTP status the code does not specifically recognise, or with a network error other than a connect failure, the screen gets no error flag and may act as if the call worked. Every failure should be reported as an error.

In both request methods, the first catch block sets resultFlag to 2 only when its status condition matches. The WebException block sets 3 only for WebExceptionStatus.ConnectFailure. Any other status code, or any other WebException status such as a timeout or a name-resolution failure, leaves resultFlag at whatever it held before. That is probably the success value, so the caller cannot tell that the request failed.

I'm adding an else branch to each of those conditionals that sets resultFlag to 4, the flag I take to be the general-error value. That keeps the specific codes 2 and 3 for the cases the UI already handles. I'm not collapsing everything into the final catch (Exception), because that would lose that distinction. The same gap exists in several sibling files, where the same else branches are needed. A test should throw a WebException with a status other than ConnectFailure, and an API error with an unhandled status code, then check that each yields 4 in both methods.